When I remove the current device from the subscription device list, I am asked to confirm twice in a row. I should get one confirmation prompt. Removing other devices, and any other path that removes the current device, should keep working as before.

RemoveSubscriptionDeviceAsync checks whether deviceId matches _subscriptionSummary?.CurrentDeviceId using an ordinal comparison. If it does, the method shows a confirmation dialog titled SubscriptionRemoveCurrentDeviceTitle. The handler that wraps the call in RunSubscriptionActionAsync, with the SubscriptionRemovingDevice status, computes its own removingCurrentDevice. It probably confirms with the user before it starts the busy action, and then the method asks again.

I could take the dialog out of the method, but other callers may rely on it to confirm. Moving the handler's prompt later would show a modal while the busy status is already up. So I will add an optional parameter that defaults to false. The handler passes its removingCurrentDevice flag, and the method skips its own dialog only when both the method's check and that flag are true. A non-current device is unaffected. If the handler passes false, the method still prompts as before, and any other caller keeps its prompt.

Tests should cover these cases:
- Removing the current device through the handler shows exactly one dialog.
- Cancelling that dialog removes nothing.
- Removing another device shows no dialog.
- Calling the method directly for the current device still prompts.